Two digit-counting helpers in DataLengthRound use opaque local names like num and num2. The names do not tell which variable holds the absolute value and which holds the running digit count, and the first helper reuses one variable for two different quantities. This makes the rounding logic hard to review. I want clearer local names with behaviour left exactly as it is.

The first helper takes the absolute value of the input into num2. It walks _roundLimit until the magnitude falls below an entry and stores i + 1 in num as the count of integer digits. If no limit matches, the result is 0. Otherwise it is length minus that count, floored at 0. The comments already describe this well, but the names do not, because num holds first an integer-digit count and then a decimal count. The second helper swaps the roles: num is the magnitude and num2 counts how often it is multiplied by 10 until it reaches 1. So the same name means different things in adjacent methods.

I am renaming the absolute value to magnitude and the count to digits in both helpers, so the pairing reads the same in each. In the first helper digits still holds two meanings in turn, integer digits and then decimals. I could split it into two variables, but that reshapes the control flow, and I want a pure rename that is easy to verify. Everything else stays the same: the loop bounds, the comparisons, the zero early-return, the NaN caveat, and the empty blank lines. All of these are locals, so no callers are affected. Existing tests of these helpers should pass unchanged, for example length 4 with 12.3 giving 2, and 0.05 giving 2.